State IDs are spread across several overlapping enums and constant holders (GameData.EGameState, EStates, BKGameStates, BKStateID), so the same state can be named in different ways and transitions can drift out of sync. All states should come from one consistent scheme: shared generic states plus Ben10-specific ones.

Right now InGameDisclamerState reports its ID through GameData.EGameState.InGameDisclamer. On exit it checks GameManager.firstCalibration. On the first pass it requests EStates.CalibrationState, and after that it requests EStates.GamePlay. The flag is then cleared. The Ben10 gameplay state, however, identifies itself through BKGameStates.InGameLogicPlaying. So "gameplay" exists under at least two unrelated identifiers, and a request for EStates.GamePlay only lands on the Ben10 play state if those integers happen to match. The root cause is that there are several parallel ID sources.

I'm moving the generic states (Calibration, Exit, Intro, EndWave, and so on) to the shared EState, and the Ben10-only ones (InGameDisclamer, Play, End, Celebration, BossFightStart, DisableTuto) to Ben10GameMode.EBen10State. I could leave the disclaimer requesting a generic play state, but the Ben10 flow needs to reach the Ben10 play state, so I target EBen10State.Play directly. The firstCalibration branching stays as it is. Every other state's stateID and every transition target has to move in the same pass, including the OnGUI health-bar check in the Gameplay namespace. I still need to confirm that the EState and EBen10State values never collide. A test should pin down the order: the first entry goes to Calibration, later entries go to Play, and each registered state's stateID matches what its callers request.